The Crear Kit screen does not reliably post assembling or disassembling a kit. Each save should leave the articles and the warehouse (bodega 001) with the right stock. It should write kardex lines that carry the right type, quantity, fraction and cost, each tied to a header whose amount adds up. It should also update the kit and component flags and the kit's component list. Today the movement rows don't match the kardex layout, so these saves can't be trusted. Inventory and cost reports depend on these records, so both operations need to work end to end and be covered by tests.

The save routine on the kit screen builds one detail row per component, numbered 0 to n-1, then one row for the kit item with index n. On assembly the components go out as SALKIT and the kit comes in as ENTKIT; disassembly reverses both. Each component moves its per-kit quantity times the kit quantity. The rows are filled under names like idkardex, no_documento, costo, fecha, codigo, cod_causa, tipo_movimiento, usuario and FECHA_INGRESO. The kardex table I query has tipo_mov, tipo_causa, codigo_producto, num_mov and serie_factura instead. So the detail rows probably never line up with what gets stored. Nothing ties a detail row to its header either.

There is a second problem. dtCabMovInv is not rebuilt before each save, while the detail rows are appended to a table that crearDetalleK has to create fresh. I want headers to start afresh alongside the details, so I create them with klogica.crearCabeceraK at the start of the routine. I also fill each detail's header keys through a small helper as the row is built. I could just rename columns and leave the header as it is. But then a second save on the same screen could carry stale headers, and the amounts in tbl_maestromovinvent would not match their lines.

The column renames are secuencial, precio, fecha_mov, codigo_producto, tipo_causa, tipo_mov, userid and fechaingreso. The fields with no counterpart go: no_documento, usuario_modificacion and fecha_modificacion. Whatever code reads dtDetMovInv and dtCabMovInv afterwards, probably in the logic class, still needs a look to confirm it expects these names and computes cost and amount per line.

The tests have to pin outcomes, not the row-building. For assembly I set up three articles with stock rows in bodega 001: a kit at cost 5 with no stock, one component at 1.5 with 10, another at 0.2 with 20. I then build two kits taking 1 and 3 of the components. The expected results are these. The kit ends at 2 in both stock tables with es_kit S and one ENTKIT line of 2 costing 10.0000. The first component drops to 8 with a SALKIT line of 2 at 3.0000. The second drops to 14 with a SALKIT line of 6 at 1.2000. Both components end with pertenece_kit S, and both SALKIT lines sit under a header of 4.2000. tbl_articulo_kit should hold the two components with quantities 1 and 3.

Disassembly needs a case where units and packs differ. I give a component a valor_pos of 10 at cost 10, so the kardex counts units at 1.00 each. After the kit search, the quantity box should show the kit's own stock of 2. Taking it apart should zero the kit with an 8.0000 SALKIT line. The component should gain 4 units, going from 5 to 9, with an ENTKIT line of quantity 4, fraction 4 and cost 4.0000. Both flags should drop to N, and the kit's rows in tbl_articulo_kit should be gone. The dialog texts "Se Grabó el Kit Correctamente" and "Se Desarmó el Kit Correctamente" confirm nothing else was shown.

For the tests, I add a helper that reuses the existing Articulo setup for company 002. It then sets the kit flags and inserts the matching bodegaproducto row. A second helper renders each code's stock in both tables, its flags, and its kardex lines joined to their header amount. The join is a LEFT JOIN, so a line with no header would show as missing an amount instead of disappearing from the output.